Serializing a Type 10 face image record to XML fails when the record contains a feature-point tier numeric element or an image transformation code element. Parse already accepts both and places them in the element list, but the serializer is never told about those types, so output breaks. Records carrying these fields should serialize like every other parsed element.

Type10_FaceImage is a container whose Elements list holds derived element types. XmlSerializer can write those derived types if each one is declared with an XmlInclude on the class. The comment above the attributes states the rule: every branch in Parse needs a matching XmlInclude. It then admits that the feature-point tier numeric, the image transformation code and undefined element types are parsed but not listed. That gap is the cause. Once Parse adds a Type10_FaceImageFeaturePointTierNumeric or a Type10_ImageTransformationCode to Elements, serializing the record probably fails on the unknown type.

The fix is to add XmlInclude attributes for those two types next to the existing ones. That keeps the same declarative pattern as every other element and avoids passing extra types into the XmlSerializer constructor at the call sites. The comment should then list only the undefined element type as parsed but not listed. A test should parse a record that holds each of the two elements, serialize it, and check that the XML is written and round-trips.